When a build XML request for a project comes back empty, that project gets stuck: later edits to it never trigger a fresh XML request, so the project silently stops syncing. Failed requests should allow retrying on the next change. Updates to the last-changed-time map should also not race with other threads.

The callback from XmlProxy.GetBuildXmlForProjectASync only acts when xml is non-null. When xml is null, projFilePath is never removed from _projectFilesWithPendingXmlRequests, and the comment there says so. Later changes to that project are then skipped, because a request looks outstanding. I'll take the path out of the pending set in the null branch, locking on the set itself. That is probably the same lock used wherever the set is checked and filled, and it needs a look. I'd rather remove the entry in the callback than stop adding it before the request. The set still has to block duplicate requests while one is in flight. On success the non-null path goes on as before, so I leave its cleanup alone.

Separately, the write to _projectFilesUnderWatchWithLastChangedTime sits inside a try but takes no lock. Other places probably guard this dictionary with _projectFilesLockHandle, so I'll wrap the indexer write in that lock too. A test should pin down that a null XML result followed by another change to the same project issues a second request.